Several names in this file are confusing: the `UpdateMarkersFoundFomDB` helper is misspelled, and the throwaway type used for sorting teams has an unclear name. Other names around the project, such as the numbered `...2` locals, have the same problem. Rename them so readers can tell what they are for, without changing behaviour.

In this file, `UpdateMarkersFoundFomDB` takes a list of marker ids from the database and updates the matching team in `Teams`. The name has a typo ("Fom"), which makes it hard to search for. `SortTeams` copies each team's TeamNo, NumFound and HowLong into a `TeamInfo2` so it can order them. The "2" says nothing about its role as a sort key. I'll rename the method to `UpdateMarkersFoundFromDB` and the class to `TeamSortKey`. A new name is clearer than merging the class into `TeamInfo`, and it keeps the change small and behaviour-neutral.

Other things must change with it. The class declaration moves to the new name. The caller in the activity's refresh loop has to call the new method name, or the build breaks. I'm also tidying other numbered or vague locals elsewhere, like `blockBlob2`, `ss` and `someDude`. No logic changes, so a successful compile and the existing sort ordering are what to check. A test could confirm that `SortTeams` returns the same order as before.